The PASV command file no longer builds against the reorganised server code. `Dorrivan.FtpServer.Server` is now referenced as a type whose nested members are imported statically. The reply-code enum member for 227 also carries a different name. PASV must compile again and keep sending the same 227 passive-mode reply.

Right now the file imports `Dorrivan.FtpServer.Server` with an ordinary `using`, which treats it as a namespace. The sibling command files are switching to `using static Dorrivan.FtpServer.Server`, and CmdAPPE now qualifies its command as `Common.E_FtpCommand.APPE`. So `Server` is probably a type holding `Common`, and the plain using no longer resolves. I'm making the same import change here so `Common.E_ReplyCodes` resolves as in the other commands.

The 227 code is referenced as `R227_EnteringPassiveMode`. The enum apparently names that member `R227_EnteringPassiveMode_h1_h2_h3_h4_p1_p2` now, so I switch to that name. Only the identifier changes: the format string, the IP bytes, and the order of the two port bytes after the little-endian reverse stay as they are. A test should check that PASV still returns "227 Entering Passive Mode (h1,h2,h3,h4,p1,p2)" with the port encoded high byte first. Other commands that use renamed reply codes probably need the same check.